The PLC data-type format names are inconsistent across the monitoring screens. The batch device monitor uses "decimal" names (signed, unsigned, long signed, long unsigned), while the addressing helpers for the same data-type choices use Int16/UInt16/Int32/UInt32/Float32. This makes it unclear which choices belong together and easy to pick the wrong one. I want one vocabulary, based on word size (signed/unsigned word, signed/unsigned double word, float), used the same way everywhere. The monitor must behave exactly as before: same defaults, 32-bit counter handling and bit toggling.

Today the batch device monitor starts with SignedDecimal selected. When the device prefix changes, it resets the start to "0" and picks Bit for bit devices or SignedDecimal otherwise. For counters at C200 and above, it widens the selected format: UnsignedDecimal becomes LongUnsignedDecimal, and every other choice becomes LongSignedDecimal. That widening happens in two places, the single-value write path and the read pass that splits a counter range at 200. The bit-toggle path for a word device that is not D reads the current value as UnsignedDecimal, or as LongUnsignedDecimal for C200 and up. It then XORs the chosen bit and writes the value back with the same format.

The trouble is naming, not behaviour. The addressing helpers describe the same formats as Int16, UInt16, Int32, UInt32 and Float32. So the code has two sets of names for one idea, and the "decimal" wording confuses width with display radix. Radix is already a separate setting (FreeWatchRadix). I'm settling on names that describe only width and signedness: SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float. Radix then stays purely a display concern.

I'm renaming rather than keeping aliases because aliases would keep both vocabularies alive, and every new comparison would have to guess which spelling to test. An equality check such as SelectedDataType == PlcValueFormat.UnsignedWord only works if there is one canonical value. The widening rule depends on exactly that check.

In this view model the work is mechanical, but every site has to move together. That means the field default, the bit/word choice in the SelectedPrefix setter, the format for the bit-toggle read and write, and the two widening expressions. The widening must still map the unsigned word to the unsigned double word and everything else to the signed double word. The split read still has to cap a non-long counter batch at the 200 boundary, so a range that starts below C200 reads its 16-bit part first and its 32-bit part on the next pass. The bit toggle still needs an unsigned format, because the value is parsed with uint.Parse before the XOR. A signed word format could yield a negative string that fails to parse.

Beyond this file, BatchDeviceAddressing.AddressStep has to recognise the double-word and float names so it still steps two addresses for 32-bit values. DefaultDataType has to return UnsignedWord, and DataTypesFor has to offer the renamed 16- and 32-bit choices for C. The free-watch rows, FreeWatchViewModel.NormalizeWriteValue and the ladder monitor probably switch on these values too, and they need a look. Saved watch tables carry a DataType per row. I need to check how that is serialized, so that projects saved under the old names still load.

Tests should pin down the observable behaviour. A fresh monitor on D defaults to SignedWord. Switching to a bit prefix selects Bit, and switching back to a word prefix selects SignedWord. A read starting at C195 issues a 16-bit request for the rows below 200 and a double-word request for the rest. For those C200+ rows, UnsignedWord maps to UnsignedDoubleWord and other selections map to SignedDoubleWord. Toggling a bit on a C200+ counter reads and writes with UnsignedDoubleWord. AddressStep returns 2 for SignedDoubleWord, UnsignedDoubleWord and Float, and 1 otherwise.